Image targets loaded at runtime from dataset files never start tracking. The tracker is stopped so each dataset can be created and activated, but it stays stopped afterwards, so the loaded markers are never detected. Tracking should resume once all datasets are loaded.

Inside the loading loop, DynamicLoadMarker calls tracker.Stop() before it creates a dataset with tracker.CreateDataSet(). The comment there explains why: Vuforia only activates datasets while the tracker is stopped. After the loop ends, though, nothing restarts the tracker, so it stays stopped and nothing is ever detected. The only thing left after the loop is a few blank lines and then the part that reapplies object data.

I will call tracker.Start() once, right after the loop, and not inside each iteration. Restarting per dataset would mean stopping and starting it again on every pass for no benefit. The activation rule only requires the tracker to be stopped during activation, not during the rest of the loop. I will also extend the comment to say the tracker is restarted after the loop. Two cases still need a look: whether Start should run when every dataset fails, and whether the object-data reapply step expects tracking to already be running. A test should check that the tracker is active after loading and that the loaded targets are detected.